In the display configuration settings that expose a Font, a single edit to the font can raise the Font change notification more than once. This happens when the setting's font is switched to another instance and later back to one it held before. Subscribers should see exactly one Font notification per font edit, however the fonts were swapped or read, across every settings class that uses this pattern.

Today the Font getter returns the stored _font itself and hooks an anonymous lambda onto its PropertyChanged. It does this only when _fontWithHandler does not reference that instance. That field remembers just the last font that got a handler. So reading font A, then storing and reading B, then storing A again and reading it adds a second lambda to A, because _fontWithHandler points at B. After that, one edit on A runs both lambdas. Per the existing comment, assigning the same instance back returns early in the setter, so each explicit OnPropertyChanged(nameof(Font)) fires and Font is reported twice. Anonymous lambdas also can't be unsubscribed, so the bookkeeping field is the only guard, and it is too weak.

I'll move the handler body into a private instance method and, in the getter, always detach it and then attach it. Since the delegate compares equal across reads, any instance holds this setting's handler at most once, and _fontWithHandler can go. A field per instance or a set of seen fonts would work around the symptom, but this is simpler. The sibling settings classes with the same getter need the identical change. A test should switch fonts A to B to A, read Font repeatedly, edit A once, and assert exactly one Font notification. Whether a replaced font keeps this handler depends on the setter, which I still need to check.